The treasury screen's setup code configures its GUI elements through accessor-method calls such as set_Rect, get_ScreenRect, set_ClickEvent and set_HandleClick. The elements already expose these as ordinary properties. Elsewhere in the project, code such as the slot list panel is moving to plain property syntax, so this screen reads differently from its neighbours and depends on a separate accessor shim. I want the treasury screen to use the properties directly, with the same behaviour: the canvas and back-button layout, the six button click handlers, the fitted button sizes and the three clickable graphics.

The screen's init path sizes the canvas to World.BaseWindowRect and gives m_BackBtn the screen rect of the canvas's DesignRect. It then wires Button, Button_1 and Button_2 to FirstAction_Click, SecondAction_Click and ThirdAction_Click, and Button_3 through Button_5 to the same three handlers in the same order. It fits the last three buttons and turns on HandleClick for the three DrawTextureGraphics elements. FitButtonSize measures a button's content with its style and rescales the rect into percentages of the base window. Each of these touches on the elements goes through a get_/set_ call.

Those calls compile only because a set of extension methods maps each get_X/set_X onto the property X on ElementBase, Canvas, Button and so on. Each one simply reads or writes the property. So the accessor form is indirection with no behaviour of its own. Replacing it with direct property reads and assignments keeps the meaning and drops the dependency on the shim. That matters if the shim is trimmed or removed once callers move over. The canvas class declares DesignRect, the buttons and the graphics as public fields, and it sets Rect, HandleClick and similar members with property syntax itself. That confirms the properties are there to use.

I could leave this file alone, since the extension methods still exist, but that would keep this screen out of step with the slot list panel and others that are already switching. Converting only some calls would be worse, because it mixes two idioms in one method. I'll convert every accessor call in the init block and in FitButtonSize, and touch nothing else. The handler assignments stay whole-delegate assignments. I won't turn them into += subscriptions, because the current setter replaces the delegate, and += could stack handlers if init runs twice.

One subtlety is value-type semantics. In FitButtonSize, the code reads ScreenRect into a local Rect, edits its fields and writes it back through Rect. With properties the read still yields a copy, so editing x and then assigning m_but.Rect = x behaves exactly as before. I must not "simplify" this into editing m_but.ScreenRect.width in place, because that would not compile for a struct property. Using DesignRect.ScreenRect on the right-hand side of the back-button assignment is also just a read, so it is fine. The shim has no get_Style or get_Content beyond returning the property, so switching to Style.CalcSize(Content) gives identical measurement.

Other screens and panels that still use the accessor form will need the same pass before the shim can be deleted. That is a separate sweep through the project. For verification, the file must compile without the accessor extensions in scope. A smoke check on the treasury screen should confirm that each of the six buttons fires its mapped action, that Button_3 to Button_5 keep their fitted sizes, and that the three graphics still receive clicks.